The data-access service now hands back the matching quote ID and the original warranty order number of FindQuoteForWarrantyInfo as out parameters instead of by ref. This client no longer builds against it. It still passes them by ref and imports the unused ZALDETIA.UpdatePK namespace. The project needs to compile against the current interface again.

FindQuoteForWarrantyInfoP exposes quoteID and originalWarrantyInfoOrderNumber as out parameters. It sets them to Guid.Empty and null and then passes them by ref to m_oDataAccess.FindQuoteForWarrantyInfo. The comment explains why: a ref argument must be assigned before the call. Now that the service's parameters are out, ref arguments no longer match. I will call it with out and drop the comment, since it explains a constraint that is gone. I am keeping the two assignments before the call. They are redundant with out but harmless, and the callee now has to assign both values on every path anyway. I could remove them, but leaving them keeps the change minimal. The unused UpdatePK using goes as well, in line with the clean-up of namespaces elsewhere.

Other call sites, such as AddSmartQuote, move from ref to out in the same way. Each one still needs checking. A test should confirm that when no quote matches, the method returns false, and that the values callers get back in that case are whatever the service implementation now assigns.